Creating a gene in the gene mixer has two problems. First, the stats stored on the new gene come out far smaller than the preview promised, because each bonus ends up divided by the cost twice. Second, pressing Create Gene again while the panel is fading out creates a second gene from the same spent points. The stored stats should match the preview, and one set of points should produce exactly one gene.

When the gene is built, each stat such as attack, defence, speed, throtle, agility, friction, absorptionDelay and absorptionRange is set to its bonus field divided by neededPointsBase. The existing comment says updateLabels has already divided those bonuses by neededPointsBase for the preview. So a bonus of 6 with a base of 3 gets stored as 6/3/3 when it should be 6/3. The fix is to store attackBonus and the other bonuses as they are. I could instead stop updateLabels from dividing, but the preview labels probably depend on that value. Keeping one division in the shared place means the preview and the stored gene cannot drift apart again. I'll update the comment so it describes a single division.

The double creation happens because, after the create sound plays, the panel only fades out unless both player and world are paused. Nothing stops another click during the fade, and this.canFuse stays true. I'll set canFuse to false right after the sound and before the reopen-or-fade branch. That way any later press is refused, whichever path runs. I still need to check that the mixer turns canFuse back on when it is reopened or when the labels are updated. If it doesn't, the lab would stay locked after a legitimate reopen.

In the tests, the attack expectation becomes 2 * 3 / 4f instead of dividing by 4 twice, and player attack stays at 1 plus the gene's value. The multi-click test should press CreateGene twice during the fade and still find a single gene with amounts of 1, 1, 1.